Two partner-integration behaviours have no test coverage, so a regression in either would go unnoticed. When a PagaLeve checkout is created, the request has to carry the subsidiary configured under PagaLeve:SubsidiaryId in a Subsidiary-Id header. When an iFood merchant is paused, the pause start sent to iFood has to be the current moment in UTC, not the store's local time. Stores are not on UTC (the fake install is in America/Sao_Paulo), so a local-time start would be hours off. Add tests that pin both behaviours against a local HTTP listener.

In both cases the hard part is reaching the code path without its normal setup. PagaLeveApiClient builds its checkout request in a non-public CreateCheckout method. The iFood business class is internal, and its constructor reads partner config from the database. So I follow the pattern this test class already uses: create the object uninitialized, fill only the fields the step reads, and point it at a local listener. For PagaLeve that means the restClient, aimed at a loopback port, and the logger. I call CreateCheckout through reflection with an instance of its first parameter type, built through its parameterless constructor, and a token string. For iFood I look the type up by name in the DeliveryAppsIntegrationBusiness assembly. I set _apiUrl, an active _account with an unexpired token and a merchant id, a fake install, and the logger.

For PagaLeve, the listener only has to capture the Subsidiary-Id request header and close the response. The empty reply has no checkout URL, so the call probably throws afterwards. I wrap it in Record.Exception because the thing under test is the outgoing header, not the return value. The expected value is "filial-7", which I take to be the test setting for PagaLeve:SubsidiaryId. I still need to check that the test configuration really defines it. If it doesn't, the test fails for the wrong reason.

For iFood, MerchantInterrupt posts the pause and then reads the status back. The listener has to answer both requests in order. ServeRequest captures the pause body, and a continuation then serves a 200 with "[]" for the status read, so the call does not hang. I pull "start" out of the captured body with a regex and parse it with the exact format yyyy-MM-ddTHH:mm:ss.fffZ. A body without the field, or in another shape, then fails the test loudly. I assert the parsed time falls between one minute before UtcNow and UtcNow. The fake install sits in America/Sao_Paulo, which is several hours off UTC, so a local-time start lands well outside that window. The one-minute lower bound leaves room for a slow run. The upper bound is taken after the call, so it is always later than the start.

Each test uses its own port, 19492 and 19491, and stops its listener in a finally block so a failure leaves no port bound for later tests. No production code needs to change for these tests. They pin behaviour the code should already have.